Two defects in the GPS receiver need fixing and pinning down with tests. If external GPS is selected with auto-scan off and an empty COM port name, the failure escapes instead of being logged as "Failed to find an external GPS". The accuracy estimate also treats a degree of longitude as the same distance at every latitude, so east-west spread is overstated away from the equator. At 60° it should count for half a north-south degree.

In the adapter, ConfigurePort calls ValidatePort before its try block. An unnamed port probably makes ValidatePort throw, so the exception bypasses the handling that logs the not-found message. Moving that call inside the existing try sends a bad name down the same path as any other configuration failure. I'll check that the catch really leads to the "Failed to find an external GPS" log. The test subscribes to GpsLogger.LogMessageEvent and applies a config with AutoScan off, baud 9600 and ComPort empty. It then waits via Models.Next for a message ending in "on port ..." followed by one containing the failure text. The handler is removed in a finally block so it cannot leak into other tests.

In AccuracyMath, LongitudeToMeters measures each sample with Distance(closest, 0.0, lon, 0.0), which is a distance along the equator. I could compute true per-point distances, but the samples in one window span a tiny area. So I'll scale by the cosine of the mean of horizontalSamples, which are the latitudes, taking that mean before they are converted to meters. Near the poles the cosine goes toward zero, which is the right physical behaviour.

The accuracy test pins the ratio rather than absolute meters. At latitude 60 it uses a 0.001° spread along the meridian and a 0.001° spread along the parallel. The east-west to north-south accuracy ratio should be 0.5 to three decimals, which depends only on the cosine and not on the earth radius used by Distance.